When converting an online person into a local person, any failure partway through is silently swallowed, and a half-filled person comes back with later fields left at their defaults. I want such failures to reach the caller, so that no partial person is ever quietly synced as if it were complete.

Right now ConvertToFTMPerson wraps its body in a try block. The catch returns whatever person has been built so far. The summary comment calls this deliberate, so that one bad record cannot stop the whole tree. A concrete way to get there is AddFact in delta mode: a repeated add id makes Dictionary.Add throw, the catch swallows it, and the person comes back missing every field assigned after that point. Nothing tells the caller that the data is incomplete. I'll make the catch rethrow with a bare throw, which keeps the stack trace. I could log and continue, or mark the person as partial, but either way a wrong person still gets produced. Propagating is the honest choice.

Both doc comments, on ConvertToFTMPerson and on AddFact, need rewording so they no longer promise the swallowing. Callers now have to deal with the exception, and whether they skip the record or abort the sync probably needs a look at each call site. A test should feed a person whose facts repeat an add id in delta mode and assert that the exception reaches the caller, not a partly filled person.